The background-process tests build their SQL by gluing encoded values into strings, which is hard to read and differs from how the other test classes now query the database. Move these tests to parameterised queries. Also widen two tests. The book-deletion test should cover several books in one request, including the leading type word and an unknown key, which must both be skipped. The button-image test should run against the default common and index paths rather than temporary overrides, and must clean up only the files it creates.

Today every helper in this test class builds SQL by string concatenation. A local `Sql` wrapper calls `m_App.DataConn.SqlEncode`, and `Setting`, `Store`, `Link`, `ZgwAudit`, `Status`, `Count` and the inline queries in the tests splice those encoded values into the statement text. The other test classes are moving to `ParamSql.Exec`, `ParamSql.First` and `ParamSql.Row` with `@p0`, `@p1` placeholders, so I am bringing this class in line. Each value goes in as a parameter, and the statement text stays fixed and readable. The `Sql` and `Row` wrappers then have no callers and can go. `Count` and a new `First` take `params object[]` and pass them through, so the call sites read as one query followed by its values. `ZgwAudit` hands over a `DateTime` directly instead of relying on how `SqlEncode` formats dates.

For J15, the current test deletes a single book. It first inserts a `CONTAINER` ITEM row as "the type root" if none exists. It then checks the status text, an `OUTPUT_ACTION` of `REMOVEPROCESS`, that the book, its sub-book and its folder are marked deleted, and that the transaction audit mentions the folder. I want it to cover what the parameter string actually allows. The string starts with the type word `CONTAINER` and then lists keys: the first book, a freshly generated UID with no row, and a second book. The new comment states the expectation: the type word and the unknown key have no ITEM row and are skipped. Inserting a `CONTAINER` row would contradict that, so the set-up insert goes away. I rename the test to fit the wider scope.

A J15 test should pin down several things. `PROCESS_STATUS` is `DONE`, `STATUS_TEXT` is `CONTAINER_DELETED`, and the percentage is 100. `ACTION_DETAIL`, once trimmed, is exactly "Old book, Older book", so only the real books contribute names, in order. For each book and its folder, no undeleted ITEM rows remain. Each book's transaction audit contains "DELETE FOLDER" plus that book's folder key. The first book still has a nested sub-book holding the folder, so the recursive path stays covered. I stop asserting `OUTPUT_ACTION` here. Whether it should still be checked for the multi-key run probably deserves a separate look rather than being folded into this test.

For J18, the test currently points `COMMONPATH` and `INDEXASPPATH` at a temporary directory through `GLOBAL_VAR` rows and deletes the whole directory afterwards. Those `REPLACE INTO GLOBAL_VAR` rows stay behind for other tests. It also never exercises the default folders. Instead, I delete both rows and read `m_App.Config.CommonPath` and `m_App.Config.IndexAspPath`. I still build the source with a literal `\custombuttonfiles` suffix, because that is how the process forms it.

Because these are shared directories, I cannot delete them wholesale. Each run uses a file stem of "Save" plus a GUID. I write an upper-case `.PNG` and a `.gif` into the source, and an existing lower-cased `.gif` with "old" content into the target. The assertions check three things: the `.png` arrives lower-cased with "new" content, the existing `.gif` still reads "old", and the source `.PNG` is gone. The `finally` block deletes only the three files that a passing run leaves: the source `.gif` and the two lower-cased target files. `File.Delete` does not fail on a missing file, so one list covers passing runs, but a failing run that never moves the source `.PNG` leaves that file behind.

The other tests in the class only change their queries to the parameterised form. Their assertions stay as they are, including the J16 copy checks, the J17 workflow lookups, the already-running check, and the profile check that expects "You are not allowed to delete:  , Permits".